The overwrite-confirmation block in the tooth-model export code uses throwaway names such as test1, test2 and temp. Because of this it is hard to see which parts already have exported files on disk and will be written again. Those names should say what they hold. Behaviour must not change, so the overwrite prompt stays exactly as it is. The goal is that the next person can follow and safely change this logic.

When askUserToOverwrite is true, the code assigns remainingParts to a local called test1 and loops over it. For each ToothPart it asks DentalProjectFileWriter.GetPreviouslyExportedExistingToothModelFileNamesInProjectDirForTooth for existing files. It stores the result in temp. If that list is non-null and non-empty, it appends the part name and the file names to allExisting and adds the part to test2. Later, test2 goes to ToothPart.GenerateUserConsolidatedReadableStringForListOfToothParts to build the message text. The alias test1 adds nothing, so I loop over remainingParts directly. I rename temp to fileNamesFound and test2 to partsReallyToBeWritten. The second name reflects that these are the parts the user is actually asked about.

This is a pure rename. The null and count checks, the string building and the odd "if (allExisting.Length > 0)" newline append all stay as they are. I keep the extra inner brace block too, so the change stays small. The later use of test2 in the else branch is the only other reference I need to update. Anything between the two visible sections that might touch these names still needs a look before building. No new test is needed beyond checking that the dialog lists the same parts and files as before.